Two problems with the SQL this code builds. First, on the SQL Server path, saving a display property's Prefix or Suffix that contains non-Latin characters stores them garbled, because the text is sent as a non-Unicode literal. Second, when a lookup finds no matching rows, the generated queries end up with an empty value list, "()", which is invalid SQL and makes the query fail instead of returning nothing. Unicode text should be kept intact, and empty lists should produce a valid query with no matches.

The update for DisplayPropertyInfo builds Prefix and Suffix as plain quoted literals on both branches of the MComponent.UseSQLLibrary check. On SQL Server a literal written as '...' is varchar, so characters outside the server's code page are lost before they reach the column. Putting N in front of those two literals on the UseSQLLibrary branch makes them nvarchar. I leave the other branch alone, because that path probably talks to a different engine where an N prefix may not be accepted. The quote doubling and the null-to-empty behaviour stay the same.

The constraint builder appends values from dt between an opening parenthesis and the closing ")". It probably feeds an IN clause. When dt has no rows, nothing goes between them, and the engine rejects "()". The query builder further down has the same shape: it only adds items when its branch condition holds, which is probably that col_sy has entries, and otherwise goes straight to ")". In both places I want to add NULL when the list is empty. IN (NULL) is valid SQL and matches no row, because comparing with NULL is never true. That gives the "nothing found" result without changing the shape of the surrounding query. Skipping the clause or returning early would also work, but the manufacturer conditions are added right after the constraint and would need reworking, so filling the empty list is the smaller change. If one of these lists is used with NOT IN, NULL would make it match nothing, so the callers still need a look.

Tests should check three things. A Prefix or Suffix with non-Latin characters comes back unchanged on the SQL Server path. An empty dt gives a constraint containing "(NULL)" that runs and returns no rows. The empty branch of the later query likewise ends up with "(NULL)" and not "()".